In the data controller, the trace regions that log the "IN PROGRESS" backup history entry and the FINAL backup custom file entry open with a description, but they close with only the type/method label. In a busy trace log, the closing line cannot be matched to the message it opened with. Each region should close with the same description it opened with, so the log reads consistently and can be scanned.

Two spots in this controller follow the same pattern. They call logger.StartRegion with the type/method label and a message, either "Set \"IN PROGRESS\" backup history entry as follows:" or "Set FINAL backup custom file entry as follows:". Then they trace NewPhysicalMachineFileEntry.ToLog(). Then they call logger.EndRegion with only the label. The logger probably has an EndRegion overload that takes a message, since the change relies on one. When a method logs several regions, or regions from different threads interleave, the bare end marker is ambiguous.

The simplest fix is to pass the same literal text to EndRegion that StartRegion gets, so the start and end markers match. I could pull each string into a local so the two calls cannot drift apart. But the existing style repeats GetTypeMethodLabel inline, and repeating the literal keeps the edit small. The behaviour does not change beyond the log text. The FINAL entry sits inside a try with a catch, and that stays as it is. Other EndRegion calls in this file or elsewhere probably still close without a message and may deserve a look. A test could capture logger calls and assert that EndRegion receives the same label and message as the matching StartRegion.